When tank configuration changes and a reload is requested while a tank read is still running, the repository can store the stale result in its cache. Later callers then keep seeing the old tanks and tank records until the next reload. A reload that happens during an in-flight read should always lead to fresh data on the next access, never to a stale cache.

Today the tank getter checks `_tanks`. If it is null, the getter awaits a database query that includes straptables and relays, then assigns the result to `_tanks`. The tank-records path does the same with `_tankRecords` after awaiting `ReadTankRecords`. `ReloadTanks` only nulls both fields. Because the store happens after the await, a `ReloadTanks` call that lands while the query is running gets overwritten: the old read finishes and writes pre-reload data back into the cache. That is the bug.

I'll add a `_tankReloads` counter that `ReloadTanks` increments. Each read captures the counter before the await and only writes to the cache if the counter has not changed. The current caller still gets what it read, but the cache stays empty, so the next call queries again. I'm not adding a lock, because reads can overlap and a duplicate query is acceptable. A timestamp or a token object would also work, but a plain int is the simplest option. The counter is read without synchronization; that is probably fine if these calls share a context, but it needs a look. A test should call `ReloadTanks` while a read is pending and confirm that the next access queries the database again instead of returning the stale list.